GetSetting reads the shared TalvivikStore settings cache without any lock, while SaveSetting's SafeSet writes to it under a lock. A lookup that runs during a write from another thread can hit a dictionary in an inconsistent state. Settings reads and writes should be thread-safe.

Right now SafeSet locks on TalvivikStore before it checks ContainsKey and updates or adds the entry. GetSetting calls TalvivikStore.TryGetValue with no lock. A generic dictionary is not safe when one thread reads while another writes, so a reader can throw or return garbage while an upload or callback thread saves a setting. The fix is to put the TryGetValue under the same lock object and copy the result into a local flag. The storage fallback then runs outside the lock, so a slow storage read does not block writers. I also need to update the comment in SafeSet, which currently says reads take no lock.

Moving to ConcurrentDictionary is another option, but it would change the type and all its callers. One short lock matches the pattern already used here. The lookup can still miss if another thread adds the key right after the lock is released. That case only sends the reader to storage, which holds the value SaveSetting has written or is writing. The documented rule that a cached value wins over storage stays the same. A test should hammer GetSetting and SaveSetting from several threads and check that nothing throws and every value read back is one that was actually written.